Every settings class looks up its element names and headers through a string-resolver method whose name, MffXXl85AT, says nothing about what it does. That makes these call sites hard to read, search and review. The method should carry a plain, descriptive name across the project. Each call should keep returning exactly the same strings, so stored settings and change notifications behave as before.

Right now SequenceSettings calls Resources.StringResolver.MffXXl85AT for its Header and for the stored mode key. It also calls it for the two flag names passed to SetProperty, and a mode change notifies both flags because they are derived from the same stored value. The other settings classes use the same pattern: FileSettings, FolderSettings, the book-search filter setup and the Filtering base. The opaque name is the only thing I'm addressing. I'll rename the method to Get, which reads naturally at every call site, and leave the integer key expressions exactly as they are. Rewriting or simplifying those constants would risk changing which strings are resolved, and that goes beyond a rename.

The resolver's own declaration has to be renamed too. Every caller across the other files has to move in the same step, or the build breaks. After that I still need to search the project for any remaining MffXXl85AT reference, including reflection or string-based lookups. There should be no behavioural change at all. A useful test resolves the keys used by SequenceSettings through the resolver and checks that the Header and the stored mode round-trip unchanged. It also checks that setting the mode still raises notifications for both flag properties.